The status polling loop in the QL3 pump module reads the system state and pressure through temporary variables that only pass each value straight on. This adds noise to a loop that should be easy to read. It should be simplified while keeping its behaviour the same.

Inside the try block, the loop awaits `_ql3PumpCtrl.GetActSystemStatus()` into a local and then copies it to `ActualSystemState`. It does the same for `GetActPressure()` and `ActualPressure`. Neither local is used anywhere else, so I plan to assign each awaited result directly to its property. The awaits keep their order: state first, then pressure. If the status call throws, nothing is assigned. If the pressure call throws, the state is already updated. Both cases are the same as now, and the surrounding try still handles the exception. I am not caching the values in fields or restructuring the loop, because that would change more than the readability problem calls for.

The pressure threshold stays as it is. `ActualPressure >= 0.008m` sets `IsUnderPressure` to true, and anything below sets it to false. A test should pin down that both properties still take the controller's values. It should also check the boundary: 0.008 counts as under pressure, and 0.0079 does not.